The hall's end-to-end tests exercise several screens, but three behaviours have no coverage at all. The first is the daily activity and help screens: the activity reward can be claimed only once, and help opens on the page for the current game. The second is the server pushes that the common UI displays: broadcasts, global notices, private tells, pop-up notices and prize awards. The third is the bank reached from the car game, where deposits and withdrawals should work and empty or negative amounts should be refused. I want tests that drive each of these through the UI against the stub server, so regressions in them get caught.

The test class already has a pattern for this. `InHall()` yields a game connected to a stub server, `Click` and `Shows` drive and read the device screen, `game.Received(MsgEnum.X)` returns what the client sent, and `game.Server.Push` injects server messages. The earlier cases, which reach the viewport grid checks, are numbered by behaviour. I'll add three more, B20 to B22, in the same style rather than build new harness pieces. Everything I need seems to be exposed already, though I still need to confirm that `Device.Type`, `Device.Toggle` and `Game.Until` behave as I expect.

For B20, I open the activity from the hall's top bar and wait for the content text about playing 10 rounds for 5000 coins. Then I click finish and check three things: the "reward claimed" message appears, a FinishActivity message carrying `"activityid":1` was sent, and the finish button is now inactive. The inactive check is what pins down "only once". I read `ActivityController.UI.finish` directly because a hidden button probably doesn't show up reliably in the screen dump.

Next comes help. From the hall it should show page 0, the hall page, and not page 99. After a pushed JoinRoom with gameType 99 takes us into the red-envelope rain, that game's help button should show page 99 and no `pages/0/`. Asserting the absence in both directions catches help that shows every page or a stale one.

B21 pushes two Broad messages, a GlobalNotice and a tell. The key edge case is queueing: the second broadcast must appear only after the first has scrolled away, so I wait for it last with `Shows`, which presumably polls. Then I push popNotice and GetPrize with type 2 and count 30, and expect the pop-up text plus "元宝×30". I also check that the ingot counter reads 50, which assumes the stub's starting ingot balance is 20. I need to verify that against the fixture. Clicking quit on the pop-up must remove its text from the screen.

B22 enters the car game at the ordinary scenario and pushes a CH_ZB_StartBet message with 5000 current money. Then it opens the bank through the bank button's record entry. The record list should show the stub's row, with time 2026-12-10 09:30:00 and type "取出". After that I test validation. An empty amount gives "请输入金额". A value of -5 gives "请输入正数金额", and no ChangeStorage may be sent within half a second. That short timeout keeps the negative assertion from slowing the suite much.

The deposit and withdrawal loop runs deposit 3000 and then withdraw 1200. I expect the outgoing `"count":` to be signed, so 3000 and -1200. I echo each count back as a pushed ChangeStorage and check the storage and wealth labels: 3000 and 2000, then 1800 and 3200. Running them in order proves that the state accumulates, not just that a single operation works. I wait on `game.Server.Received` instead of `Received(MsgEnum.ChangeStorage)` because the two sends share a message type. Matching on the count distinguishes them.

No production code changes. If any of these fail, the failure itself is the finding.